The analog output view decides which range list to build, whether to show the enable column, whether to read channel enable state, and which range buttons to set up by comparing the slave's product code against bare hex literals (0x00004820, 0x00025024, 0x00035024) in several places. Readers cannot tell which module each number means, and a typo would silently route a module down the wrong path. The checks should refer to the modules by name and use the project's shared definitions, with no change in behaviour.

Right now the view compares `slave.ProductCode` against raw literals at every decision point. One check picks `Init4820` for any of the three codes and `InitUnknown` otherwise. Another zeroes the width of column 0 for anything that is not 0x00004820. The channel loop reads the 1523 enable property only for that code, and so does the refresh that sets tooltips. The range handler calls `Set4820Button` for 0x00004820 and `Set5024Button` for 0x00025024 or 0x00035024. The comments say things like "Only for 4820", but nothing in the conditions says which product is the AMAX-4820 and which of the two 5024 codes belongs to the WISE and which to the AMAX variant.

I'll use the named members of `Constants.ProductCode` (AMAX4820, WISE5024, AMAX5024). I expect these already exist in the project, since nothing else needs to change, but I still need to confirm it. I won't add file-local consts: the same codes are probably compared in other views, and one shared definition keeps them consistent. Before swapping anything in, I have to check that each member holds exactly the value it replaces. The pairing I'm assuming is AMAX4820 = 0x00004820, WISE5024 = 0x00025024 and AMAX5024 = 0x00035024. Mixing up the two 5024 codes would still build the same range list and call the same button setup here, so that mistake would not show up in this view. The members also need a type that compares cleanly with `ProductCode`, so no implicit conversion alters the result.

Every branch should behave the same afterwards. A test, or a manual check, should show three things. A slave with each of the three codes gets the 4820 range list, and any other code gets the unknown path. Only the 4820 code shows column 0 and reads the enable property. The range handler sends 4820 to `Set4820Button` and both 5024 codes to `Set5024Button`.